Two animation helpers misbehave. First, a looping sprite animation freezes on its last frame when it should wrap back to the first. Second, the text fade animation is set up to run forever rather than finishing after its given duration. Both should end or repeat as callers expect.

In the sprite animation's update, when spriteIndex reaches sprites.Length it is simply decremented. So every animation, looping or not, parks on the final sprite. An isLooping value is already in scope there, so the natural fix is to branch on it: wrap to 0 when looping, otherwise clamp to sprites.Length - 1. Writing the clamp explicitly reads better than the decrement, even though both give the same result. A single-sprite array is fine either way, since both branches land on index 0. A test should step the timer past the last frame and check that a looping animation shows sprites[0] and a non-looping one stays on the last sprite.

The text-mesh fade builds an AnimationBehavior of Type.Loop, which never ends even though a duration is passed in. I'd switch it to Type.Once and set ab.duration = duration so the behavior completes. I still need to check how the behavior system uses duration for Once types. The onUpdate logic that advances timer by dt * speed can stay as it is.